The empire's department for plans and boosters is an empty shell: it cannot activate a booster, so boosters never reach the empire or its cities and nothing temporary can be granted this way. An empire should be able to activate a booster either on itself or on one of its own cities. The target then holds the booster's effects for the booster's duration, which counts down at each turn's end, and the effects go when the booster ends. Activating the same booster again on the same target should either add its duration or start it over, depending on the booster's kind. Listeners, such as the UI, should hear about activations, starts, ends and changes to the active set.

Today `DepartmentOfPlanificationAndDevelopment` is an `Agency` with only a constructor that passes the empire to the base. Its summary promises plans and boosters, but nothing keeps a list of active boosters, applies a `BoosterDefinition`'s descriptors, or counts time down. So whatever asks the empire for its boosters, or tries to start one, has nothing to call. I want the department to own the list of active boosters, expose it through `GetActiveBoosters`, and offer one entry point, `ActivateBooster(BoosterDefinition, GameEntityGUID)`.

The target decides where the effects live. For a city booster I look the GUID up in `GameEntityRepositoryService`. If the city is missing, or belongs to another empire, I log a warning and return null. That way an order cannot push descriptors onto someone else's city. For an empire booster I ignore the GUID and store `GameEntityGUID.Zero`, so matching for reactivation does not depend on whatever the caller passed. The context is a `SimulationObjectWrapper` (the empire or the city). On a new booster I add each descriptor to it and call `Refresh` once, after all of them, rather than once per descriptor.

Reactivation is the subtle part. I look for an active booster with the same definition and the same target. If one exists and the type is not `Instant`, I reuse it instead of stacking descriptors a second time. `DelayingTime` adds the freshly computed duration (from `GetDuration` on the context's simulation object) to the remaining time; otherwise the remaining time is set to that duration. I keep `Duration` as the maximum of itself and the new remaining time, so a progress display never shows more time left than the total. For `Instant` boosters, or when none is active, I build a new `Booster`. The `Booster` type therefore has to carry its definition, context, target GUID, remaining time and duration, and its constructor must take the GUID, definition, empire, context and target. That type, and the `EventBoosterActivated`, `EventBoosterStarted`, `EventBoosterEnded` events and `BoosterCollectionChangeEventArgs`, need to exist or be checked elsewhere.

Time runs down in `GameClientState_Turn_End_UpdateBoosters`, a coroutine with the same shape as the other turn-end handlers. It is probably picked up by its name, but how it gets registered still needs a look. I walk over a copy of the list because boosters are removed during the loop. Each one loses a turn, and at zero or below its descriptors are removed from the context it was applied to, that context is refreshed, and the booster leaves the list. I raise the ended event with the definition, since the booster itself is gone.

Notifications go through a small helper that skips the call when `EventService` is null, which can happen early or in tests. A plain `BoosterCollectionChange` event lets the UI follow additions and removals without scanning the list. A reactivation fires only the activated event, because the collection does not change.

A test should check that activating an empire booster adds its descriptors. It should check that a city booster on a foreign or unknown city returns null and changes nothing. It should check that delaying reactivation adds time while resetting reactivation restarts it, without adding the descriptors twice. Finally, it should check that after enough turn ends the descriptors are gone, the booster has left `GetActiveBoosters`, and the ended and collection-change events have fired.